The refund form in the POS code uses meaningless member names, `dJNvSQkxAc` for the WeChat setup step and `OOURd3NBip` for the owned component container. This makes the refund flow and disposal hard to follow and maintain. The names should be readable and say what each member does, with behaviour unchanged.

Before calling `Torvoza.WeiXin.Agent.AliPayApi.Refund`, the refund path calls `dJNvSQkxAc()`, which from its position is probably the WeChat initialisation step. `Dispose` checks `OOURd3NBip` and disposes it. That field plays the role the designer normally calls `components`, so the override reads like the standard pattern but under a name that is unclear. I am renaming the method to `weixininit` and the field to `components`. Anyone reading the refund try block or the dispose logic can then see what they are. I am not changing the Refund call, the table reuse comment, or the `disposing` condition.

A rename only holds if every reference moves with it. That means the method's declaration and any other call sites, and probably the field's declaration and its use in the designer partial's `InitializeComponent`. Those still need a look across the project. No test should change behaviour. A build that compiles confirms nothing was left on the old names, and a refund run should behave as before.